The bytes component view models no longer line up with the shared model enums and namespaces. The input-mode default and the library resource registration for the BytesOperate package still use enum members that the renamed model layer no longer provides under those names. Several using directives point at namespaces that are unused or gone. The component should compile against the current model library, default to manual input, and register its helper package as an assembly library imported with an alias, the same way the other components now do.

Right now this view model starts `_inputMode` at `VarInputMode.Static`. When it builds its code resources, it creates a `LibResourceModel` for "BytesOperate" with `LibTypeEnum.Python` and `ImportTypeEnum.Module`, passing `AssemblyName` and the alias "WINDHOVER_BytesOperate". The shared enums now use a different vocabulary. Sibling components are moving to `VarInputMode.Manual`, `LibTypeEnum.AssemblyLib` and `ImportTypeEnum.ImportAs` for the same kind of aliased, assembly-bundled package. I'm aligning on those names rather than keeping per-component spellings, so that every component describes the same kind of resource the same way. The other bytes view model builds an identical BytesOperate resource, so both should change together.

The alias argument stays the same. That matters because generated code probably refers to "WINDHOVER_BytesOperate" by name. Because the alias is passed explicitly, `ImportAs` is the fitting import type. The resource still goes into `LibResourceModels` and is wrapped in `PythonLibResource` for `DependentLibs`, so only the classification changes. I'm also dropping the usings for `SelviRa.Model.Extends`, the ArrayType namespace, `System.Runtime.InteropServices.WindowsRuntime` and `SelviRa.Core.MVVM`, since this file appears not to need them. I still need to confirm that nothing in the file resolves through them.

One thing to keep in mind: projects saved with the old input mode may deserialize differently now that the default is `Manual`. That needs a look wherever `InputMode` is persisted. A test should build the resource list and check that the BytesOperate entry carries `AssemblyLib`, `ImportAs` and the alias. It should also check that a freshly created view model reports `Manual` as its input mode.